The dual cache's list of tracked ids picks up duplicates on every refresh, because ids that are already tracked get appended again. On the per-id update path, ids written to the cache are never added to the list at all. The list should hold each cached id exactly once so it matches the cache contents.

Today the refresh path writes every entry from `source` into `_cache` and then calls `_keys.AddRange(newKeys)`. Its own comment admits that ids already present get added again. After repeated refreshes `_keys` grows with duplicates, and anything that walks it does redundant work on the same id. The per-id path that checks `actual.ContainsKey(e)` calls `_cache.Set(e, actual[e])` but never records `e` in `_keys`. An id that first shows up through that path stays out of the list.

I'll filter `newKeys` against `_keys` before `AddRange`, and materialize the filtered set with `ToList()` so the enumeration isn't evaluated lazily against the list being appended to. On the per-id path I'll add `e` only when `_keys` doesn't contain it. A `HashSet` would be tidier, but swapping `_keys`' type would reach into code beyond these two spots, so for now I keep it a list and accept the linear `Contains` checks. If `newKeys` itself contains repeats they would still both get through, which probably doesn't happen but is worth a look. Tests should refresh twice with the same ids and assert `_keys` has no duplicates. They should also assert that an id set through the per-id path appears in `_keys` once.